HeroDeployView has a few confusing names and needless temporaries. ChangeMode takes a parameter called "modeplay" even though it sets clearMode. GetSlotIndex collects indexes into a list called "slot". The setup loop copies the loop index into a throwaway slot_no. Clean these up so the code reads honestly, with no change in behavior, to match similar tidying in the hero and popup views.

Right now ChangeMode(bool modeplay) just assigns its argument to clearMode, so the name "modeplay" points readers the wrong way. Renaming it to "clear" says what the flag means. Callers pass the argument by position, probably, so their call sites shouldn't need edits, but I'll check for any named-argument uses. In GetSlotIndex the returned list holds slot indexes for distinct heroes, so "slotIndexes" describes it better than "slot". The dedupe through the MsgHero list stays exactly as it is. In the setup loop, slot_no copies i, and that copy only matters when a lambda captures the loop variable. Here SetSelectCallback gets the method group SelectSlotCustom and no closure touches i, so I can use i directly and the behavior doesn't change.

I'm keeping this to renames and not restructuring anything else, the same way HeroSelectView drops a redundant foreach copy. That one is harmless because a foreach variable is fresh on each pass. The file's other behavior stays the same. A regression check only needs to confirm that GetSlotIndex still returns ascending indexes with no duplicate heroes, and that ChangeMode still sets clearMode.